In the log panel population loop, the per-day counter of messages that pass the category filter is called `value`. The name says nothing about its meaning, so readers have to trace it to understand what reaches the text creator. Give it a descriptive name without changing behaviour.

For each day, the loop walks `messageModels[time]` and increments a local named `value` whenever a model's `cat` equals `categorie`, or whenever `categorie` is `MessageCategories.master`. That number then drives two things. If it is zero, the loop bumps `logCount` and skips the day. Otherwise it is passed to `_textsCreator.Create` as the number of lines to build. The comment above the loop already calls it a count of matching messages, but the name `value` hides that at the places it is used.

I'm renaming it to `matchCount` in all four spots: the declaration, the increment, the zero check and the `Create` argument. It is a local, so nothing outside this method is affected. Filtering, slot activation and date text stay exactly as they are. This is a naming change only, so a test needs nothing new. It only has to confirm that a day's slot still gets as many lines as there are matching messages.